Editing a person and saving damages data in three ways. A role the role dialog does not offer, such as Family Company, gets expired just because the user pressed OK in that dialog. When two numbers have been added in the same edit session, editing the second one updates the wrong row, so the change lands on the first new number. A person with a second stored address, such as a postal box, has that address handled as if it were the primary one when saved. Saving should change only what the user actually edited and leave everything else alone.

When the role dialog returns, I merge the existing active PersonRoles for _personID into _personRoles. A kept role takes its original DateEffective. Any role missing from the new selection gets DateExpired set to now and is added back. The trouble is that "missing from the selection" also covers roles the dialog never listed, such as Family Company. The user could not have unticked those, yet they get expired. I'll expire a dropped role only when its RoleDescription, looked up from App.Data.TalrotoSql.Roles by RoleID, is in the `roles` list the dialog offered. Otherwise I add it back unchanged. If the role lookup finds nothing, the null description won't be in the list, so the role is kept. That is the cautious choice.

For comms numbers, the tap handler passes cn.CommsID to PersonEditCommsActivty, and OnActivityResult finds the row by matching CommsID. Numbers created in this session have not been saved yet, so they all have CommsID 0. The lookup then returns whichever unsaved number comes first. I'll remember the tapped CommsNumber in a field, _editedCommsNumber, and match on that reference. I'll keep passing commsId, because the editor still uses it to load the number. I'll also keep the -1 check, so a missing extra still throws. Comparing by reference is more reliable than adding a temporary key to CommsNumber. It does depend on the field surviving until the result comes back, and that probably needs a check if the activity can be recreated while the editor is open.

In the save path, after the person is inserted, existing addresses are found with SingleOrDefault on PersonID alone. With a second address stored, SingleOrDefault probably throws. Even without the throw, the lookup is not aimed at the primary address. Adding the PrimaryAddress condition limits the delete to the primary row, which the save replaces, and leaves a postal address alone. If two rows are both marked primary, SingleOrDefault would still throw. I don't expect that case, but it is worth knowing.

The comments near the role merge and the tap handler need updating so they describe what the code now does. Nothing else in this file should need to change.

The tests should cover three things. First, edit a person, add two numbers, then re-edit the second and check that the server ends up with the edited value and that the first new number still exists. Second, insert a Family Company role and a non-primary "PO Box 7" address for Mary Collins, open the role dialog, press OK and save. The screen should still show PO Box 7, and the active roles should still include role 10 alongside the ones she had.